On the 按材料重量每吨加价调表价 page, 同步数据 works when only one quotation factor is of kind A. When two factors are of kind A, the factor choice opens, but confirming it does not copy this table's weight-surcharge rows into the chosen factor; the dialog treats the source as the rule‑1 table instead. Users who keep more than one kind‑A factor therefore cannot sync the per‑ton surcharge into the one they pick. Syncing through the factor choice should copy this table's rows into the chosen factor, just as the direct sync does, and the site test suite should cover it.

The factor-choice dialog builds its copy as an insert-select into XLXSBJDYZZA. It always reads key columns and YZZ from XLXSJGBYZZ1, filtered by the source list ID and factor ID. Afterwards it always calls XLBJDUtils.SyncSpecHistoryAll. So when the rule‑8 list opens the dialog, the rows come from the wrong table. Either nothing matches, or rule‑1 values land under the chosen factor. With a single kind‑A factor the page probably copies without the dialog, which is why the existing sync test passes. The source column and parameter names in the dialog are not the only place where rule 1 is baked in; the SyncSpecHistoryAll call after the insert is another.

The caller has to tell the dialog which rule it comes from. The list page already passes TJYZID, TJYZMC and LY = "JGB" through tpParams before OpenDialog. I will add a TJYS parameter set to "8" there. In the dialog I read it with PageParam.GetRTrimString("TJYS") and choose XLXSJGBYZZ8 or XLXSJGBYZZ1 as the table name. Then I format that name into the select and where clauses. The columns follow the same prefix pattern, so one format string covers both tables. I keep the existing bind-parameter names (:XLXSJGBYZZ1_JGBID, :XLXSJGBYZZ1_YZID) so the ParamByName calls stay the same. The alternative is a separate dialog, or a second hard-coded branch with its own SQL. Either would duplicate the insert for a one-word difference.

An absent or other TJYS value falls back to XLXSJGBYZZ1, so callers that pass nothing keep today's behaviour. The post-sync regrouping should match the source as well. For the rule‑8 table I call XLBJDUtils.SyncSpecHistoryByGroupYzz8, and everything else stays on SyncSpecHistoryAll. I still need to confirm that SyncSpecHistoryByGroupYzz8 is the right rebuild for rule‑8 factor data. I also need to check which other pages open this dialog and what they pass.

The test should go through the site, not call the SQL directly. It marks RWA2 as kind A beside BJ11 so the choice appears, then posts 同步数据 from TZYZJJ8List. It selects RWA2 in cbxYZID and supplies the confirmation field __CONFIRM_IsQD = Y before pressing 确定. Then it checks for 同步成功 and asserts the exact rows under A0000001/RWA2: model, spec, standard, voltage and value, ordered by spec, 260 and 320. The finally block must restore RWA2's TJYS to a blank and delete the copied rows, so the other wiring tests still see a single kind‑A factor.